The mark handler classes fill their code with throwaway locals: values get cast into a variable and then used only once. I want these inlined so the handlers read more directly. Behavior must stay exactly the same. This is cleanup across the mark classes, not a fix.

In this class, the handler that takes the object array casts vals[0] to System.Drawing.Color into a local named color, and the only thing it does with that local is assign it to _border.Color. OnPXFrameDash casts values to int into dashStyle and uses it only to switch over the dash codes. Neither local carries any meaning that the cast doesn't already show. So I'll assign the cast straight to _border.Color and switch directly on (int)values. The lineWidth local stays, because it is probably used more than once further down. The casts themselves don't change, so a wrong type still throws the same way it does now.

The sibling mark classes have the same pattern, and I'm cleaning them up together. That covers the line class's OnPXFrameDash and OnPtLineClosed, the Annotation.Bounds rectangle, and MediaColorToDrawingColor. Any tests on the dash-style mapping for codes 0 to 3 and on border color assignment should pass unchanged.